The Games keyword-test test clicks a non-keyword word and then goes looking for a keyword word to click next. After the first click is scored, that word's htag no longer holds its text. Because the second word is chosen only after that click, the choice depends on state the game has just changed, so the test can pick the wrong word or fail. The test should choose both words from the untouched layout before any click. It should also stop writing debug output to the console. The Crush test loop should also stop using its loop variable directly where a closure might capture it.

In the keyword test, `IsKey` decides whether a word index is a keyword. It probably does this by looking at the htag's text, then checking that the keyword number is above zero and no higher than `KeywordOccursHiliteLimit`. The test calls `Words.First(Function(Ix) Not IsKey(Ix))` and clicks that word. Only afterwards does it call `Words.First(IsKey)` for the second click. Scoring a word clears its htag's text, so the second lookup runs against changed data. That makes the result fragile. If the htags share state with what `IsKey` reads, the keyword word might not be found, or a different index might come back. The fix is to work out both indices, `Key` and `Other`, before anything is clicked. I will add a short comment saying why the order matters. The assertions stay as they are: after the wrong word the counts are "0"/"1", and after the right word they are "1"/"1". This still checks that a wrong click only moves `LabWrong` and a right click only moves `LabRight`. Both lookups still need to find a match, or `First` throws. That holds only if the chapter data has at least one keyword and at least one non-keyword word, which is already assumed today.

The `Console.WriteLine` that dumps every htag's code, text and Wpos is leftover debugging. It adds noise to the test output, so I am removing it.

In the Crush test, the `For Shaft` loop variable is used inside the loop body. Some of that body probably includes lambdas or deferred calls, which in VB raise a warning about capturing an iteration variable. I will loop over `Sx` and copy it into a local `Shaft` on each pass. The rest of the body stays the same, and each iteration gets its own captured value. I still need to check whether the later code really captures it, but the copy is harmless either way.